The CpTravelFromDestination lookup accepts an empty Search or Value and then sends a broken query to the database, which fails with an unclear database error. Both arguments should be required to be integers, and missing values should be rejected up front with the existing "Invalid entry" messages.

Right now each argument is checked with `Search.ToLower() != "" && !int.TryParse(...)`, so an empty string skips the check entirely. The value is then concatenated straight into the WHERE clause. That yields something like "RiderFK = N AND CpDriverFromDestinationFK = N...", which is malformed SQL and fails inside `Utils.V` instead of in our own validation. There is also no sensible meaning for an empty key here, since the query filters on both foreign keys by equality. A null argument is worse: the `ToLower()` call throws a NullReferenceException before validation even runs.

The simplest fix is to drop the empty-string exemption and rely on `int.TryParse` alone. It returns false for empty, whitespace, null and non-numeric input, so all of those hit the existing exception messages. I'm not adding a separate null check or a new message. Callers that currently pass an empty string on purpose will now get an exception, so I still need to look at where this method is called.

Tests should cover:
- an empty or null Search or Value, which should throw "Invalid entry in Search." or "Invalid entry in Value." respectively;
- non-numeric text, which should be rejected the same way;
- valid integers, which should still reach the query.